The add-in's RecurrenceState enum does not line up with Outlook's OlRecurrenceState. It lacks a not-recurring value, its members run in a different order, and their numbers do not match. Casting a recurrence state from Outlook therefore gives the wrong value. The enum should mirror Outlook's values exactly and keep the add-in's short names working.

Today RecurrenceState declares Exception, Occurrence and olApptMaster in that order with implicit values, so they come out as 0, 1 and 2. Outlook's OlRecurrenceState numbers them 0 for not recurring, 1 for master, 2 for occurrence and 3 for exception. A cast of an Outlook value lands on the wrong member, and a non-recurring item reads as Exception. The file also carries a long block of unused usings, which the enum does not need.

I want the Outlook names pinned to explicit values 0 to 3, with the add-in's names (NotRecurring, Master, Occurrence, Exception) as aliases of the same values. Existing callers that use either spelling keep compiling without a separate mapping table. Aliases mean ToString can return either name, so anything comparing names should still get a look. A test should check each member's numeric value and confirm that each alias equals its Outlook counterpart.